The remote efficiency display re-initialises itself before every send. A successful send drops the communication status back to the "port open, unit not initialised" state. Only a failed send should force re-initialisation, so that healthy links stay initialised between calls.

In SendEfficiency, CommStatus goes from 0 to 2 once InitPort succeeds, and from 2 to 1 once InitRemEff returns 1. In state 1 it calls TalkToRemEff. Today a result equal to READWRITE_SUCCESS sets CommStatus back to 2, so each working send undoes the initialisation and the next call runs InitRemEff again. Failures leave the status at 1 and are never recovered. That is the reverse of what anyone would want. The fix is to invert the test so that any result other than READWRITE_SUCCESS drops back to 2. I prefer this over adding a separate retry or reset path because the state machine already provides re-initialisation through state 2.

The comment above the status checks describes the old behaviour and needs rewording to say a failed send resets to 2. The existing test that drives SendEfficiency(899) after setting Config.Constants[35] currently expects 2 afterwards. With a working send it should now expect 1. A failure-path test showing a reset to 2 would also be worth having.